The command console special-cases two parallel component types, tk2dUITextInputCustom and tk2dUIDropDownMenuCustom, next to the standard tk2dUITextInput and tk2dUIDropDownMenu. Those custom variants are being retired. The console should only deal with the standard text input and drop-down. The "type", "pick" and object-description paths then have one code path each, and nothing here depends on the retired types any longer.

Today the "type" command looks up the target object with Find and tries tk2dUITextInput first, then falls back to tk2dUITextInputCustom before printing "? no text input on" plus the argument. "pick" does the same with tk2dUIDropDownMenu and tk2dUIDropDownMenuCustom, ending in "? no drop-down on". The helper that describes an object appends the quoted text of a tk2dTextMesh, a tk2dUITextInput and a tk2dUITextInputCustom. Each custom branch duplicates its standard sibling exactly: same Type/Choose/Text calls. So once the custom types go away, these branches are just dead references that would break the build. I'm dropping each fallback and collapsing the description helper to the mesh and input parts. I'm not adding some shared interface, because the goal is one component type per control.

The error messages and the null handling stay as they are. If an object that still carries a custom component is passed in, it now falls through to the "no text input" or "no drop-down" message, which is the honest result. Other references to the custom classes elsewhere in the project still need a look, probably in the prefabs and the component definitions themselves. Tests should pin down three things. "type" and "pick" still drive the standard components. The warnings still print when no such component is present. The description still includes the mesh and input text in that order.